The MP4 path in MotionEncoder names its per-path StorageFile cache `made`, which says nothing about what it holds. Give it a descriptive name so the frame-to-file reuse is easy to follow. Encoding behaviour must not change.

Mp4 walks the frame list and keeps a dictionary from frame path to the StorageFile resolved for it. A path seen again reuses its entry, so GetFileFromPathAsync runs once per distinct image. Every frame still becomes its own MediaClip lasting frameMs milliseconds. The dictionary is called `made`, which hides its role. Other files in this same cleanup are also swapping terse or misspelt locals (`stn`, `ms`, `giffFrames`) for plain ones. Renaming it to `storageFiles` is enough. The comment about repeated paths already explains why the cache exists, and the TryGetValue-then-assign pattern and the `sf!` null-forgiveness stay as they are.

Since this is only a rename, duplicate frames (such as a boomerang's mirrored sequence, probably) are still resolved once, and clip order and duration stay the same. Nothing else should reference this local, but the compiler will confirm that. Any existing test of MP4 output needs no update: the same frames should produce the same clip count and total length.